Three lookups in the backend give wrong or empty results. When an AcoustID track search is given more than one fingerprint, every hit carries the same identifier, so opening a later hit cannot tell which recording was picked. The EchoNest song search always returns nothing. An album found only through Discogs has no usable total-tracks value on its tracks. Each hit should resolve to its own recording, song search should return real matches with their 7digital track ids, and total-tracks should be filled in. The tests should check all three.

The AcoustID plugin's GetTrackInformationSearch puts the whole incoming fingerprint XML into every result's ID and the recording MBID into Data. The current test sends one print and asserts Single(), so it cannot catch the fault. With several prints, GetTrackInformationResult gets the full set back whatever the user picked. I want each result's ID to be a small mbinput that holds only the fingerprint at the same index, with its duration. I don't want to rely on Data, because the result call reads the ID. The test will send Prints(Fjord, Stille), take the Last() result, expect the title "Marta Solberg - Stille", and then resolve that result's id. The plugin matches recordings to fingerprints by index and skips recordings with no MBID. That only works if the client returns one recording per fingerprint, in order, and I still need to check that.

The EchoNest client's SearchSong loads the response and then returns an empty list. It should map each song to a TrackInformation with Title, Artist, and a new SevenDigitalTrackId taken from the track foreign ids for the catalog. The assertion changes from Empty to the exact two entries, "Isbre Nordlys 55501" and "Isbre (live) Nordlys 55604". That pins the order and the id lookup.

For the Discogs-only album, TotalTracks is null by default, so the total-tracks element probably comes out empty or is dropped. I'll give the property an empty default, and I still need to check how the Discogs mapping fills it. The test should require "3" on each of the three tracks.